The sketch command that edits a point-on constraint's value no longer lines up with the core library. The result flags and the validation flag it uses seem to have been renamed in the core, so this command and its sibling sketch commands no longer build. I want the command brought in line with the core's current names, with no change in behaviour. Editing the value should still mark the sketch for re-solving and refresh both the display and the selection. Undo should restore the old value and fixed flag. Command streams saved earlier must still load.

Right now the execute path returns GeomOperationTypes.RenderDatabase | GeomOperationTypes.Selection in two places: after a successful edit, and on the IwAssert.Fails branch where GetConstraintFromGuid finds nothing. UndoInternal returns the same pair. After overwriting Value and ValueIsConstant, the command calls SketchExec.Invalidate(ValidationTypes.SketchConstraintsSolved). The persisted fields m_constraintID, m_undoValue and m_undoFixedValue carry the attribute under its partly qualified name, Core.Persistence.PersistedFieldAttribute.

The fix is a one-for-one mapping to the names the core probably uses now. RenderDatabase becomes GraphicalChangeOnly, Selection becomes SelectionChange, and SketchConstraintsSolved becomes SketchConstraints. I will apply the same mapping to the distance-dimension, angle-dimension, trim and extend commands, so every sketch command reports its effects the same way. I would rather not add aliases for the old names in the core, because that keeps two vocabularies alive. I also need to check that GraphicalChangeOnly still triggers the same redraw that RenderDatabase did. I need to confirm that invalidating SketchConstraints still forces a re-solve. The comment in this method depends on that.

While I'm in the file, I'll import Teltazo.SolidsSharp.Core.Persistence and write the attribute as PersistedFieldAttribute. This is a readability change only. The field indices 1, 2 and 3 must not move, because saved command streams are matched by those numbers. The constraint is looked up by Guid after a reload, so it still resolves. The failure branch keeps returning the same flags as the success branch, as it does today. The angle-dimension command deliberately does not invalidate the solved state, and I'll leave that as it is.

A test should edit a point-on constraint and check three things. The sketch should need solving again afterwards. The result should carry the selection-change flag. Undo should restore both the earlier value and the ValueIsConstant setting. A second test should persist the command, reload it, and confirm that the three fields come back with their values intact.